The tutorial dialog's touch handling keeps the camera-space touch point in a local named only `touch`. That name is too close to the `Input2.Touch00` state it sits next to. Readers have to check whether it holds a position or the touch object itself. The name should say plainly that it holds a world-space position, and behaviour should not change.

The per-frame update of the tutorial dialog reads `Director.Instance.CurrentScene.Camera.GetTouchPos(0, false)` into a local called `touch`. It then tests that point against `sprite_CloseButton` and `sprite_Background` with `IsWorldPointInsideContentLocalBounds`. On press it enlarges the close button to 1.2. On release it closes the dialog when the release lands on the close button, or anywhere outside the background. The logic is fine. The trouble is the name: `touch` sits right beside `Input2.Touch00.Press`, so it reads like a touch record and not a point. I'm renaming it to `touchPos`, which matches what `GetTouchPos` returns.

This is a rename inside one method, so every use of the local has to follow. Those are the single press-branch check and the two nested release-branch checks. The comments and conditions stay as they are. Nothing outside the method can refer to a local, so no other file depends on the name. The tidy-up elsewhere that drops the redundant `(GraphicsContext)null` cast in `Director.Initialize` is separate from this. No new test is needed. The existing press/release behaviour of the close button should simply keep working, and a successful build confirms no reference was missed.